Two bugs in the request chain need fixing. A custom header written as a single "Name: value" string loses everything after a second colon, so "X-Common: c:1" reaches the server as "c". Copying a chain context whose proxy has no credentials crashes. Headers carrying ports or times must arrive intact, and credential-less proxies must copy cleanly.

AddCustomHeader splits the header string on every colon and keeps only the first two pieces as name and value. Anything after a second colon is dropped, and the doc comment even describes "Host: a:8080" becoming "a". I'll split into at most two parts, so the name is the text before the first colon and the rest, trimmed, is the value. A string with no colon still becomes a name with a null value. The same method exists in two places, and both need the fix and the updated comment. The context copy constructor rebuilds ProxyInfo from ProxyCredentials.UserName and Password without a null check. I'll pass null credentials through as null, and otherwise build a fresh NetworkCredential, so the copy still shares nothing with the source.

In this chain test file, the chain-wide header becomes "X-Common: c:1" and the expected response text ends in "h=c:1". That pins down that chain-level headers reach the request with the full value. I'll also add a check that builds a context whose proxy has null credentials, copies it through new RequestChain, and asserts the copy's proxy credentials are null.